From a task step, the routes to a work task's pictures list and to adding a new picture return false, so nothing opens. Users working through task steps cannot attach or review photos from there. The wanted result is that both routes open the work task's pictures screen, with one tab for adding a picture and one listing the existing pictures. The service's own summary should also stop saying that task-step pictures have no screen.

In the navigation service, NavigateToPicturesList and NavigateToNewPicture each return false. The class summary explains that choice by saying task-step pictures have no screen in this app. A pictures screen now exists in the WoActions screens. Its list fragment reads an ExecutionInstancesNavParam from its arguments and loads the work task details by SelectedWorkTaskKey.MobileWorkOrderSeq. That list also now reloads when the add tab raises PictureAddedEvent. So the two routes only have to turn the TaskStepsNavParam they receive into that parameter type and open the tabbed host.

I will send both routes through one private helper instead of splitting them by tab. The screen is a tab pair of add and list, and ExecutionInstancesNavParam has no tab selector I can rely on. The helper builds a WorkTaskKey from WoNo, MobileWorkOrderSeq, TaskSeq and ExecutionInstanceSeq. It converts that key with ExecutionInstancesNavParam.FromWorkTaskKey, navigates to PicturesTabs and returns true. The WoActions using has to be added, and the summary should drop pictures from its list of unsupported routes. Whether each route should land on its matching tab still needs a look later. A test should check that both methods return true and navigate to PicturesTabs. It should also check that the parameter carries all four key fields unchanged, because the list loads by MobileWorkOrderSeq from that key.